Fix the misspelled identifiers across the TCP and UDP networking classes. Names like `cycelSize`, `buffe`, `infoDataBufferLenght`, `indentifier`, `keyworkds` and `tasiId` make the code harder to read and search. The correctly spelled names matter most for parameters callers may pass by name.

In this base class, the constructor takes `cycelSize` and passes it straight on to the base constructor. The `DecodeHeader` override takes its byte array as `buffe`. That method checks the first four bytes against the start marker 1228162121u, reads the length from offset 4, and throws if the length is larger than `_bufferSize`. I am only renaming to `cycleSize` and `buffer`. No logic changes, so the marker check, the bounds comparison and the throw stay the same.

`DecodeHeader` is an override, so the subclasses that override it, such as TcpAudio, should get the same parameter name to stay consistent. Each subclass constructor that forwards `cycelSize` to this base also needs the new name. The UDP receiver and the export and metadata classes get the same cleanup. Renaming a public parameter breaks callers that use named arguments like `cycelSize:`, so I still need to search for those. No behavioural test is needed. It is enough that the build succeeds and the existing header-decoding tests still pass.